The "more games" icons look wrong. In one path, a texture that is not square is cropped to a square based on its width. In another path, only a fixed 100-by-100 corner of the texture is used. Each icon should show the whole downloaded image, whatever its size.

There are two loops that fill the `_mgICON` images from `ThirdParties.i.moreGamesList[i].image`. Both build a sprite with `Sprite.Create`, but each uses the wrong rectangle. The first passes `m_icon.width` as the height, so a tall image is cropped. A wide image asks for a rect taller than the texture, which Unity probably rejects. The second hardcodes 100 by 100. That crops any larger texture to its bottom-left corner and overruns any texture smaller than 100 pixels. I'll use `m_icon.width` and `m_icon.height` in both places so the rect always matches the texture. I'm keeping the centred pivot.

I don't need to rescale in code, because the `Image` components handle display size. The cast to `Texture2D` and any null image are left as they are. The downloaded image's behaviour probably still needs a look. A test should load non-square textures, for example 128×64 and 64×128, plus one smaller than 100, through both paths. It should confirm that each sprite's rect equals the full texture size and that no error is thrown.